A Dash press is sometimes ignored. On a rendered frame where no physics step runs, the press is simply lost and the player does not dash. Every press should dash on the next physics step (energy and canDash permitting), and never dash twice.

The dash logic runs inside the physics-step method and checks Input.GetButtonDown("Dash"). That check is only true during the frame in which the button went down. When a frame has zero physics steps, which happens with short frame times, no step ever sees the press and it is dropped. Moving the whole dash into Update would tie a velocity change to the render rate, so I keep it in the step. Instead I latch the press in a new Update: dashPressed is set only when no step has run yet this frame (a stepped flag that the step sets and Update clears) and the game is not paused per pmm.GetPaused(). The step accepts either the live button or the latched flag, and clears dashPressed at its end whether or not a dash happened.

The stepped guard matters. If a step already ran this frame, it saw GetButtonDown itself, and latching again would give a second dash on the next step. The existing canDash and energy checks still gate the latched press. A test should press Dash on a frame with no physics step and assert that the next step dashes, exactly once. It should also check that a press while paused is not carried over.